Scrolling the mouse wheel over Panel1 does not scroll it properly. The panel's list should move up or down by a fixed step for each wheel notch, and it should stop at the panel's own top and bottom limits. Right now the wheel is unreliable.

Panel1_MouseWheel has three separate faults. First, it checks `e.Location` against `Panel1.Bounds`. Bounds is in the parent's coordinates, but the event location is relative to the panel, so the hit test can fail depending on where the panel sits. Second, it reads the starting value from `HorizontalScroll.Value` and then writes it back as the vertical `AutoScrollPosition`, so the horizontal offset drives vertical movement. Third, it clamps against the form's `VerticalScroll.Maximum` rather than the panel's. The form and the panel are unrelated scroll ranges.

I'll test against `ClientRectangle`, which uses the same coordinates as the event. I'll read `Panel1.VerticalScroll.Value` and clamp to `Panel1.VerticalScroll.Maximum`. I'll also update the comment so it names the panel. The sign-times-`Sensitivity` step and the lower clamp at 0 stay as they are. A test should wheel over the panel and check that the vertical position moves by `Sensitivity` per event in the expected direction, stopping at 0 and at the panel's maximum.